In the game-mode button glow hit test, the local names `position2` and `dimension` are unclear. They sit right next to the `position` being tested, so the bounds check is hard to read and easy to get wrong. The names should say what the values are, with no change in behaviour.

In the loop over `gameModes`, each mode's glow alpha is set to 0. The code then takes the mode's transform position into `position2` and half of `background.localScale` into `dimension`. It tests `position` against that box with strict inequalities on both axes, so a point exactly on an edge misses. On a hit it sets the glow alpha to 1. The names are the problem. `position2` reads like a variant of `position`, and `dimension` hides that it is a half-extent. So the four-part condition makes you stop and work out which side is which.

I'll rename them to `modePosition` and `halfSize` and keep every comparison and operator as it is. I'm not pulling the check out into a helper or switching to a Rect or Bounds. That could quietly change the strict edge behaviour the comment describes, so a rename is the smaller, safer step. The same clean-up of vague local names goes on in other scripts too. Any test should confirm that the glow and selection results come out the same for a point inside, outside and exactly on an edge.